The parser for SCR1 screen-data replies is wrong in three ways. It reports CRC mismatches on valid frames, because the CRC is not checked over the header alone. The returned screen buffer starts too early and picks up CRC bytes ahead of the real data. The "Parsed valid SCR1 data block" log line does not seem to show the block text. Valid replies should parse, carry the correct data, and log readably.

The comment says the CRC covers only the header before the CRC field, not the data after it. Yet the code computes `dataForCrc` from `remainingLength - crCodeLength`. That value probably depends on how much of the frame follows, so it is the wrong span. The same code then reads `expectedCrc` from that offset, which is also wrong. The log call already treats `jumboLength - crCodeLength` as where the CRC sits. So the fix is to take the CRC span from `jumboLength - crCodeLength` as well, which keeps the calculation and the read position in step. By the same reading, the data starts at `jumboLength`, after the CRC field. `source.ToArray` should therefore start there, not at `jumboLength - crCodeLength`, which pulls the CRC characters in and drops the last ones of the data. The log call passes the block text as a second argument with no placeholder in the message, so it is probably dropped. I will concatenate it instead.

The `CurrentScreenNumberOnly` path returns before the buffer is read. Only the CRC and log fixes affect it. A test should build a frame with a correct header CRC and a known data payload, and check that parsing succeeds and the buffer equals exactly the `dataLength` bytes after the CRC. A second frame with a corrupted header should still produce the CRC-mismatch error.